The two login delegates in the remote settings application each hold the message that decides whether the progress window closes quietly or stays open showing an error. That variable is called `str`, which says nothing about its role. Readers have to trace every assignment to learn that a null value means "close quietly", a non-null value means "show an error", and in the admin path "Canceled" is a special marker. Please give this variable a name that states its purpose, and keep the comments in step, so the error-handling flow reads clearly. Behaviour must stay exactly the same.

In both progress delegates a local string named `str` starts as null. The later branches fill it from an exception's Message, from `ps.Result` when that is an Exception or a string, or from the localized "authenticationError" text. In the first delegate a Cancel DialogResult leaves it null. In the second delegate a Cancel sets it to the literal "Canceled". At the end each delegate tests the variable. If it is null, or in the second delegate also equal to "Canceled", the code calls `ps.CloseProgress()`. Otherwise the value is shown: through `ps.SendMessage` in the first delegate and through `AddExtendedMessage` in the second. After that, the header is set to the localized "Error" text and `ps.ThreadFinished(false)` is called.

There is no bug here, only a readability problem. The variable carries the whole outcome of each delegate, but its name gives no hint of that. Since the value ends up as the text of an error row, `errorMessage` describes it accurately. The name also matches how the value is used in every branch: an exception message, an authentication error, or null for "no error".

I considered a broader cleanup. One option is a shared helper that maps `ps.Result` to a message. The code invites that, because the if/else chain over Exception, string, DialogResult and the fallback appears nearly verbatim in both delegates. But the two copies really differ on Cancel: one yields null and the other yields "Canceled". That difference also feeds the different closing conditions. Merging them risks changing behaviour, and the request is explicitly for a name-only change. So I only rename the variable, in each delegate separately.

The rename is purely local. I replace every read and write of `str` inside the two delegates. That includes the `if` tests and the arguments to `SendMessage` and `AddExtendedMessage`. I also update the comment that says the variable "stays null" without retry, so it names the new identifier. The other comments talk about "a null message" and "Canceled" conceptually, so they still read correctly. Nothing outside these delegates refers to these locals. I should still make sure the new name doesn't clash with another local or a field in the same scope. A clash would either fail to compile or quietly shadow something else.

The edge cases to keep intact are these:
- Cancel in the first delegate still gives null, so the window closes quietly.
- Cancel in the second delegate still gives "Canceled", which also closes quietly.
- When retry is false in the second delegate, the value stays null and the window closes.
- A failure inside the inner catch in the second delegate still becomes the authentication error text, and the outer catch still takes the exception message.

The string literal "Canceled" and its comparison stay exactly as they are.

A test should confirm that behaviour does not change. Each `ps.Result` case should still lead to the same outcome: closing the progress window, or showing the same text with the Error header and a failed thread finish. The test should also confirm that a cancelled admin login still closes without an error row. Realistically the compiler catching any missed reference is the main check. Ideally a quick manual run of a failed login and a cancelled login in each path confirms it too.